Two places in the GIS map view-model fetch the GIS map management module from the main menu operator and cast it to GISMapManageContent by way of a pointless intermediate cast to object. This makes the code noisier and hides whether the cast is statically sensible. The lookup should read as a plain, direct cast, with behaviour unchanged.

In the group-deletion path and in SetEntityDisPlayD, the code takes GlobalBinding.Instance.MainMenuOper[ModuleTypes.GISMapManage] and writes (GISMapManageContent)(object) in front of it. Boxing through object is only needed when the compiler would otherwise reject the cast, for example between unrelated types. The indexer's element type is probably a base class or interface that GISMapManageContent derives from or implements, so a direct cast should compile and behave the same at run time. If the stored element isn't a GISMapManageContent, it throws InvalidCastException either way.

I'm dropping the (object) in both places rather than switching to "as" with a null check. That would change the failure mode and would need new handling for a missing module. I still need to confirm the declared element type of MainMenuOper, because if the types are truly unrelated the direct cast won't compile. Other files probably use the same double-cast idiom and should be made consistent. There's no new behaviour to test. A build, plus opening the GIS map manager and toggling entity display and deleting a layer group, is enough to check that nothing regresses.